Clean up the redundant casts on `Instantiate` calls when spawning enemy projectiles, and in similar spawn code elsewhere. The `as GameObject` and `(GameObject)` casts add noise and can hide a wrongly typed reference. Behaviour should stay exactly the same.

`LaunchProjectile` and `LaunchExplosionProjectile` clone `projectiles[index]` with `GameObject.Instantiate(...) as GameObject`. That cast is probably redundant: Unity's generic `Instantiate<T>` returns the same type as its argument, so if `projectiles` is declared as a `GameObject` array, the result is already a `GameObject`. The `as` does no useful work. If the type ever stopped matching, it would quietly give null, and the failure would only show up later at the `transform` access. Without the cast, a mismatch becomes a compile error. I still need to confirm that `projectiles` really is typed as `GameObject[]`. If it is an `Object[]`, dropping the cast will not compile.

The same cleanup applies across the project: `as GameObject` and `(GameObject)` on `Instantiate`, plus a few other redundant casts such as the float cast and the `IBaseCrud` cast. I am removing the casts rather than adding explicit generic arguments, because type inference already picks the right overload. Nothing should change at runtime. The main check is that the project compiles. A quick play test should confirm that projectiles still spawn, are positioned along `transform.forward`, and get thrown through `DaggerViewComponent` as before.